The Game Center leaderboard button script stores its button object in a public field named just `d`, which says nothing about what it holds. Give it a descriptive name so the script, the scene setup and the tests read clearly, with behaviour left unchanged.

Right now `gamecenter_botton` keeps its button in a public GameObject called `d`. Start hides it. Update shows or hides it depending on `gamecenter_con.gamecenter_ok`. On TouchPhase.Ended it compares the hit collider against `d.collider`. Nothing is broken; the name just hides what the field means. The same cleanup applies to `e` in `zombie_mat` and `c` in `final_score`, which become `mat` and `final_dis_zhi`. I'm naming the field `botton_gamecenter` so it matches the class's existing spelling. A comment would help less, because the field name also shows up at every use site and in the inspector.

The rename is purely mechanical inside this class. Every `.active` check and the collider comparison have to use the new name. The scene builder assigns `leaderboard.d` and names the button object "d", so both change. The tests that tap or find "d" then need "botton_gamecenter". Tests should still pin down that the button stays inactive without Game Center. With Game Center available, a tap should ask the player to sign in, or show the AllTime leaderboard once signed in.